In the dialog sizing code that fits a window to the screen's working area, the DPI transform is held in a one-letter variable `m`. The same pattern appears in a sibling control. A reader has to work out what `m` means before the M11/M22 divisions make sense. It should be renamed to something descriptive, with no change in behaviour, so the DPI conversion reads clearly.

The handler gets the window's HwndSource and returns early if it or its CompositionTarget is null. It then takes TransformToDevice into `m` and divides the screen's working area by `m.M11` for width and left, and by `m.M22` for height and top. This converts device pixels into WPF units. If MinWidth or Width is larger than the result, it clamps MinWidth, Width and MaxWidth and moves Left to the working area's edge. Height works the same way. The logic is correct. The problem is only that `m` says nothing, even though the comment nearby already talks about M11 as a scale factor.

I'll rename it to `transform`, which matches the property it comes from. A name like `dpiScale` would suggest a scalar rather than a matrix. I'll make the same rename in the sibling control that copies this block, so the two stay consistent. I'm leaving its `dipWidth`/`dipHeight` names alone. No other code should change, and behaviour stays identical. Existing sizing tests, if any, should pass unchanged. A useful check would pin down that a 1920-pixel working area at M11 = 1.5 still clamps to 1280 units.